The UData source file and many others across the Logic layer carry using directives for namespaces they no longer reference, such as Debug, Buff, Event, User and Summon. This clutters the headers and hides the real dependencies between modules. Prune them without changing behaviour.

The header of this file in Welvavex.Logic.UData imports Welvavex.Base.Debug, Ld.ServerRules, Welvavex.Logic.Buff, Welvavex.Logic.Event, Welvavex.Logic.User, Welvavex.Logic.Summon and Ld.Net2.Proxy. I believe the body uses none of them. Before deleting each one I'll check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy miss, because removing a namespace that supplies them breaks the call sites without any type name pointing there. Ambiguity can move the other way too: dropping a namespace might resolve a type name that two imports used to expose.

I'm doing a sweep across the project, not just this file. Event namespaces show up in many role-brain, UI-frame, camera and newbie-guide files and look mostly dead. In one file the card_list import has to become a using static, because it names a type, not a namespace. No runtime behaviour should change, so the test is a clean compile with no new warnings or ambiguity errors, plus a normal build of the Unity project.